When GetTableConstraints hits an exception partway through reading table metadata, the SQL command object it opened is abandoned without being closed. Repeated failures can therefore leave connections or resources hanging. Failures should still return an empty list and an error message, and should release the command.

Right now GetTableConstraints creates its SSDbCommand as a local inside the try block. When something throws, the catch logs the error through LogHandler, fills strErrorMessage and returns an empty List<ColumnConstraintInfo>. The catch cannot reach the command, so it can never close it. If the failure comes after the command is opened, its resources stay held until something else cleans them up, if anything does.

The smallest fix is to declare objSQLCommand as null before the try, assign it inside, and in the catch call Close on it only when it is not null. The null check covers an exception thrown by the SSDbCommand constructor itself. A finally block or using statement would be tidier. I'm keeping this to the catch path because I haven't confirmed whether the success path already closes the command, and I don't want to risk a double close. That still needs a look. A test should force a failure after construction and check that Close runs and that an empty list and the error message are still returned.